In the export-to-folder dialog, subfolders in the directory tree cannot be expanded because they show no expand arrow. Folders that do open also get rebuilt on every re-expand, so the subfolders already opened beneath them collapse again. Users need to browse down to any nested folder, with loaded branches kept as they are.

Right now `LoadChildren` adds a node for each subdirectory with the path in `Tag` but gives it no children. A TreeView shows no expand glyph on a childless node, so `BeforeExpand` never fires for it and the user cannot go deeper. The check in the expand handler is also backwards. It returns early when the first child lacks a string Tag, which is the "not loaded yet" case, and it reloads when the first child is a real folder node. Since loading clears and rebuilds the children, every re-expand throws away the subtree already built.

I'll give each new folder node an empty placeholder `TreeNode` with no Tag, and flip the check so the handler returns when the first child already has a string Tag. A node with no children still loads, because the count test fails. Folders with no subdirectories will show an arrow that opens to nothing, which I accept in exchange for lazy loading. I'll reword the `_tree` and handler comments to match. A test should expand a nested folder, see its subfolders, then collapse and re-expand the parent and find the grandchildren's expanded state unchanged.